The project's C# scripts still depend on the Boo and UnityScript runtime assemblies. They import Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and a few calls go through RuntimeServices. We want every script to build against UnityEngine and the standard library alone. That removes the dependency on those legacy assemblies and leaves the code as plain, readable C# without changing what players see.

In rotate1, the OnGUI block that shows the raw accelerometer readings does a lot of work to draw four labels. For each one it builds a Rect and an empty string, and for three of them it also copies Input.acceleration into a local. It then passes the concatenation through RuntimeServices.op_Addition. The four labels are x, y and z formatted with "f2", plus y times 90. Adding string.Empty to an already formatted string does nothing, so that call is the only reason the file needs Boo.Lang.Runtime. Boo.Lang and UnityScript.Lang are probably unused here. I plan to pass the ToString("f2") results straight to GUI.Label with inline Rects. Positions stay the same: 200 across, with 10, 50, 90 and 130 down, each 150 by 50. I prefer that to swapping op_Addition for the C# + operator, because concatenating with an empty string is pointless. Reading Input.acceleration once per label, as before, keeps the behaviour unchanged.

The other scripts need the same cleanup. Many only import the Boo and UnityScript namespaces. Some, such as ButtonAndTextManager, import Boo.Lang.Runtime on its own. Each one still needs a look for leftover RuntimeServices calls or UnityScript types before its import can go. The real check is that the project compiles with those assemblies gone. For this screen, a test should confirm that the four labels still show the same two-decimal values in the same places.